The encrypted envelope used for update requests stops working on the runtime the app now targets. Encrypting a CryptoModel fails, so the caller gets null, and incoming envelopes cannot be read. The wire format must stay as it is, because the other side expects it: base64 of salt, then IV, then Rijndael-CBC/PKCS7 ciphertext with a 256-bit block. The new cloud API client must build and read envelopes in exactly the same format with the same passphrase. It should reuse this cipher rather than keep a second copy. The 10-second freshness rule must stay.

UpdateCrypto derives a key with Rfc2898DeriveBytes from the passphrase and a random salt, using DerivationIterations (500) and taking Keysize/8 bytes. It then runs RijndaelManaged with BlockSize set to Keysize, in CBC mode with PKCS7 padding. Encrypt writes salt, IV and ciphertext one after another and base64-encodes the result. Decrypt splits the bytes back into salt, IV and ciphertext using Keysize/8 slices. The CryptoModel wrappers stamp VariationTime with the UTC time. On the way back they return null if the timestamp is 10 seconds old or more, or if anything throws.

The failure comes from the block size. RijndaelManaged on this runtime accepts only a 128-bit block, and we ask for a 256-bit one. The property setter or the transform creation throws. The outer try/catch turns that into null, so nothing visible crashes: the envelope is just never produced or accepted.

I could drop to a 128-bit block and let the Aes class do the work. That would change both the IV length and the ciphertext layout, though. Every envelope would become unreadable for the peer that still uses the 256-bit format. The format is the contract, so I keep it and swap only the cipher implementation. BouncyCastle's RijndaelEngine takes the block size as a constructor argument. Combined with CbcBlockCipher, Pkcs7Padding and PaddedBufferedBlockCipher, it reproduces the old transform exactly. I will put that in one small helper, Rijndael256, which takes a direction flag, the key, the IV and the input and returns the result of DoFinal. Encrypt and Decrypt keep their key derivation and their byte layout unchanged and just call the helper. I keep Rfc2898DeriveBytes as it is, because changing the derivation would also break compatibility.

There are some edge cases in Decrypt. The old code did a single CryptoStream.Read into a buffer the size of the ciphertext. It relied on that one call returning the whole plaintext. DoFinal returns the complete unpadded output in one go, so that assumption goes away. Bad padding or a truncated block now raises a BouncyCastle exception instead of a CryptographicException. The public CryptoModel wrapper still catches every Exception and returns null, so callers see the same outcome. I am leaving the error behaviour of the string-level methods alone. They throw, just as they did before.

The cloud API helper, RalroNiaCrypto, needs the same cipher and passphrase. So I make the string-level Encrypt and Decrypt public and lift the passphrase literal into a public PassPhrase constant. The update wrappers then use that constant instead of repeating the literal. The project needs a BouncyCastle package reference. I also need to check which System.IO and System.Security.Cryptography usings are still required once the stream code is gone. The Rfc2898DeriveBytes call still needs the cryptography namespace. Other callers of the old private methods should be checked, but widening the access shouldn't break them.

A test should pin compatibility rather than just round-tripping. It should decrypt a known envelope produced by the old RijndaelManaged path with a 256-bit block. It should also check that a fresh envelope decodes to 32 bytes of salt, 32 bytes of IV and a ciphertext whose length is a multiple of 32. Beyond that, the test should cover a round trip through the CryptoModel wrapper within the 10-second window. It should check that a model whose VariationTime is older than the window comes back as null, and that a corrupted ciphertext yields null rather than an exception.